When the SSO access token vconf key changes, the registered change callback can stop working or crash the process. Once the registering method returns, nothing keeps the managed callback delegate alive, so the garbage collector may reclaim it while native code still holds its pointer. The callback must stay reachable for as long as the native side may invoke it.

Right now the method builds ssoAtokenChangedCB from tempssoAtokenChangedCB and hands it to Tizen.TV.System.Vconf.NotifyKeyChanged for VCONFKEY_SSO_ATOKEN. It also passes Marshal.GetFunctionPointerForDelegate of the same delegate as user data. Both become raw pointers on the native side, and the only managed reference is a local variable. When the method returns, the delegate can be collected, and a later key change then calls into freed code. The existing comment already points out this gap.

I'll add a static readonly list of VconfCallBack and put each delegate in it under a lock before registering, so every registration stays rooted. The class already has VconfInfoCB, a dictionary keyed by string, but it probably serves other keys. A list copes with several registrations of this key without one overwriting another. I'll update the comment to name the new holder. Whether anything ever unregisters and should remove entries is still worth checking. A test should force a GC after registration and confirm the callback still fires.